The group-count method behind the "protocols" option is named GetAllGroupsCountsPrtocol, a misspelling of "Protocol". It should be renamed to the correct spelling everywhere it is defined and called. That keeps the controllers consistent and lets people find the method by its proper name.

In this controller, the switch on the requested method sends the "protocols" case to GetAllGroupsCountsPrtocol. That method builds an LDAP filter on objectCategory=group plus groupType bitmask conditions. The name is a typo, and a sibling controller repeats the same misspelling in both its definition and its "protocols" case. Since the method is public static, it can be referenced from outside the class, so renaming it touches every caller.

I'll rename it to GetAllGroupsCountsProtocol in both controllers and update each "protocols" case to match. The method bodies, filters and switch structure stay as they are. I'm not adding a forwarding alias under the old name, because a misspelled public entry point is not worth keeping. Before building, I still need to search the rest of the project for other references to the old name, and probably also reflection or string-based lookups. A test should confirm that the "protocols" method value still reaches the group-count routine and returns the same response as before.